Upgrade scripts written the usual way, with GO on a line of its own, are not split into batches. Only the text " GO " with a space on each side counts as a separator. A standard script therefore runs as one big batch, or the stray GO breaks it. GO alone on a line should separate batches: in any case, with surrounding spaces, and also as the last line.

Right now ExecuteStringQuery in Form1 looks for the literal " GO " with IndexOf and splits the script there. A GO that follows a line break and sits right before CRLF or LF is never matched, so it stays inside the batch text. SQL Server then sees it as part of the statement, and the upgrade probably fails. Lowercase "go" is also missed. Rather than adding more literal variants, I'll use a multiline regex. It matches a line holding only GO, case-insensitive, with optional spaces or tabs around it and an optional \r before the line end. It still accepts the old " GO " form, so existing scripts keep working. The match index and length then replace the fixed delimiter length. The old length guard can go, because Substring at the end of the string just yields empty.

The test should mix CRLF and bare LF endings, use a padded lowercase " go ", and end the script with a trailing "GO" plus a newline. It should check three things: both inserts ran (count 2), the success message names the install path, and DBVersionNumber ends at 1. A trailing separator must leave only whitespace behind, and the loop already stops on a trimmed-empty remainder.